Button clicks across the game's dialogs and activators play a grab-bag of different sound identifiers for the same kind of action. FortuneDialog's OK and No buttons use yet another one. Every ordinary button press should play one consistent click sound, so the UI sounds uniform and the audio setup is easier to maintain.

In FortuneDialog, both OnOkBtnClicked and OnNoBtnClicked call SoundManagerController.PlaySound with SoundType.CommonButtonClick. Elsewhere the same kind of press plays Click, button, sndClick02, UI_CLICK, SOUND_CLICK_BUTTON_POSITIVE and several others. There is no reason for this beyond inconsistency. I am moving every plain button press onto a single SoundType.onClick and routing the not-enough-money dialogs to onFail. Here that means both handlers call PlaySound with onClick. Nothing else in the handlers moves: the sound still plays before Core.addGold is checked on OK, and before Deactivate on No.

I could keep CommonButtonClick and map the others onto it. But the other dialogs are all converging on onClick, and two names for one sound would bring the drift back. After the switch I still need to check that the SoundType enum defines onClick and that the sound manager loads a clip for it, and to find any remaining references to the old values. A check that both FortuneDialog buttons request onClick would pin this down.